The boss health bar for BossFero is meant to sit 30 pixels in from the bottom-right corner of the UI camera. The anchor point it sets is not the one the camera anchor uses for that corner, so the bar is not pinned there as intended. It should anchor to the bottom-right.

The code creates an anchor object in front of the UI camera and adds a tk2dCameraAnchor to it. It then sets AnchorPoint to tk2dBaseSprite.Anchor.BottomRight, applies an AnchorOffsetPixels of (-30, -30), and binds AnchorCamera to uiCam's Camera. The problem is that BottomRight is probably not a member of tk2dBaseSprite.Anchor at all. The enum appears to name its corners LowerLeft, LowerRight, UpperLeft and UpperRight, and that mismatch would keep the bar from being pinned to the corner. I'll switch to Anchor.LowerRight, which is the member that corresponds to the bottom-right corner, and keep the offset and camera binding as they are. That matches the intent in the comment.

I'm not touching the sign of the offset. Whether (-30, -30) moves the bar inward from the lower-right corner still needs a look in the running game, because the y direction depends on tk2d's pixel convention. I should also search for other places that use BottomRight or TopRight with tk2dBaseSprite.Anchor, since the same naming slip may appear elsewhere. Testing here is a manual check: the project should compile, and the bar should appear anchored at the lower-right and stay there when the screen is resized.